Exporting a store to individual files loses and miscounts mail. Items whose cleaned subjects match all get the same file name, so each one overwrites the last and only one file survives. The saved count in the progress log goes up for every item visited, even when nothing was written. If the source cannot be opened, the export stops without a word and the dialog stays stuck with Save disabled. Every item should keep its own file, the count should match the files on disk, and a failure should be reported with the dialog usable again.

Today `work` runs on a `BackgroundWorker` that has only a `DoWork` handler. When something inside `work` throws outside the per-message try blocks, for example when `PersonalStorage` cannot open a damaged source, the worker stores the exception on its completion arguments. Nothing reads it, so the user sees nothing. The controls stay as they were set when the run began: `save` disabled and `cancel` still labelled for a run in progress. I will add a completion handler. When `e.Error` is set, it resets `progressBar1`, sets `cancel` to the same resource entry (1592) used at the end of a normal run, re-enables `save`, and shows the error message under `pds.pd_title`. The handler runs on the UI thread, so it does not need the Invoke calls that `work` needs.

The file-per-message branches (contacts, calendar, MSG, EML, EMLX, HTML) build the file name from the subject after replacing a few characters. They save to that path directly, so two messages with the same cleaned subject in one folder go to the same file, and the later one overwrites the earlier one. I could fold the index `i` into every name, but that renames every file even when there is no clash. Instead I will add a small helper that takes the stem and the extension. While a file of that name exists, it puts " (2)", " (3)" and so on before the extension. The first file keeps its plain name. Files already in the target folder from an earlier run also count as clashes, which I think is right, because it stops old output from being overwritten as well.

The saved count is wrong for a different reason. Each branch sets `m_save_log_A.saved_message_count = i` before extracting the message. So it counts items that are skipped on purpose: non-contacts in the contact branch throw on the cast, and the mail branches drop some message classes. It also counts items whose save throws and is silently caught. I will remove those assignments and increment the count right after each successful save. In the unfiltered branch that means after the text has been written, before the temporary file is deleted. The trial-limit check on `i` stays where it is. Since the count now grows only on a real write, it can never go above that limit.

While in this code I noticed that `_sTo.Trim()`, `_From.Trim()`, `_Cc.Trim()` and `_Bcc.Trim()` throw away their result, because strings are immutable. The test of `_sTo` against "" and the splits then run on the untrimmed text. I will assign each result back.

The branch near the end of `work` that shows resource message 1604 will show it only when the file at `SourceOSTPath` exists. The other branch of that condition, and what it means, still needs a careful look before I settle on this. Also, an exception from an unopenable source now ends `work` before that point, so the completion handler reports it.

Tests should pin down a folder that has two mails with the same subject and one with a subject so long that its save fails, run in two export modes. Both same-subject mails should land as separate files, and the saved count should be exactly 2, so the failed one is not counted. A second test feeds a file with a few garbage bytes as the source. It should check that after the failure `save` is enabled, `cancel` shows 1592, exactly one extra message is shown, and that message is not 1604.